The updater's code is hard to follow because many names carry no meaning. The handler for the Basic Wizard checkbox is named after a generic checkbox number. The panel show/hide helpers carry a "Form1" prefix that says nothing. The reconnect dialogs in the bootloader and Chinese flows are held in variables named form11, form22, form33 and form11x. The bootloader update routine is still described as Chinese-only, and its closing marker names a different method. I want names and comments that say what each thing is or does, with no change in behaviour, so later work on these flows is less error-prone.

Right now the handler that keeps Basic_Wiz_Box ticked is called checkBox2_CheckedChanged. All it does is invoke onto the UI thread and set Basic_Wiz_Box.Checked back to true. Nothing in the name ties it to that checkbox. Refresh_Click calls Form1WizOptionsShow. backgroundChineseAllActions_DoWork calls Form1DefaultHide and Form1WizOptionsShow. The form class is IOPUpdater, so the "Form1" prefix tells a reader nothing. The abbreviated DCC and ECC helpers used elsewhere have the same problem.

Bootloader_Update takes a BinFileName and a Title, so it already serves the Western image as well as the Chinese one. Its comment still says it is for a Chinese bootloader, and its trailing marker reads backgroundChineseBootloader_DoWork. Anyone scanning for method ends gets misled by that. In backgroundChineseAllActions_DoWork, three Reconnect_IOP_Form locals are created and shown in order, and their names give no hint of which step each one belongs to. One comes before copying SimSun20.dll, one before SimSun20B.dll, and one before STDFUFilesFW.dll for the firmware.

I plan to rename, not to restructure. One alternative is to reuse a single Reconnect_IOP_Form variable for all three dialogs. That would hide the sequence the code walks through, and the sequence is the useful part when reading the SimSun20, SimSun20B and firmware stages. So I'll name each local after the stage it prompts for: reconnectForSimSun20, reconnectForSimSun20B and reconnectForFirmware. In Bootloader_Update the single local becomes reconnectIOP. The handler becomes Basic_Wiz_Box_CheckedChanged, following the control_Event pattern that Refresh_Click and the Wiz* button handlers already use. The helpers lose the prefix and become DefaultHide, WizOptionsShow and so on. That also lines them up with WizOptionsHide, which already has no prefix. I'll fix the Bootloader_Update comment and closing marker to match what the method does.

Every rename crosses files. The CheckedChanged wiring for Basic_Wiz_Box sits in the code that builds the wizard panel, so it has to point at the new handler name. The same goes for the WizContinueButton_Click_1 handler, whose stray suffix I'll drop, and the LanguagePanel VisibleChanged hookup. The helper definitions, and every caller in the connection, wizard-adding and language-selection paths, have to move together. While there I'll rename DCC/ECC, Form3 and the AboutForm locals as well, so the pass is consistent. The compiler will catch any missed C# reference. I should still check for anything that binds these names as strings, such as reflection or designer resources, because those would fail only at runtime. I don't expect any, but it needs a look.

There is no logic to get wrong here. The Invoke calls, File.Delete/File.Copy of the DLLs, IOP_FW_Update arguments and nesting of the if/else stay exactly as they are. The edge cases are only about wiring. If Basic_Wiz_Box loses its CheckedChanged subscription, the box could be unticked with nothing to re-tick it. If WizContinueButton loses its Click handler, Continue would silently do nothing.

Verification is a clean build first. After that, a manual or UI smoke test should pin down three things. Unticking Basic Commissioning and Safety snaps it back to ticked. Refresh and Continue on the wizard panel still work. Both bootloader paths and the all-Chinese sequence still show the reconnect prompt at each stage, and the all-Chinese sequence then ends on the wizard options view.